The ReportViewerInputViewModel constructor takes a parameter called inputViewer, but its value is stored as ReportInput. The mismatch is confusing enough that the class summary has to explain it. The parameter name should match the property it fills, so the constructor reads clearly without that note.

Right now the constructor of ReportViewerInputViewModel accepts an object? named inputViewer and assigns it to the ReportInput property. The name suggests a viewer component, but the value is really the report's input object. The XML summary even carries a sentence warning readers that inputViewer ends up as ReportInput. That is a sign the name itself is wrong. I'll rename the parameter to reportInput, matching the property, and drop the explanatory sentence from the summary. The other way out would be renaming the property, but ReportInput describes the data better, so the parameter should follow it.

The type and position of the parameter stay the same, so positional call sites keep compiling. Any caller that passes it as a named argument (inputViewer:) would break, so I still need to search for those and update them. Behaviour does not change, so no new test is needed beyond the existing build and tests passing.